The test host has no way to put the store into the state that checkin needs. Tests cannot switch checkin settings or start from a document that is already checked out to the current user. The goal is to make it possible to cover the checkin flow end to end, including its dialog, cost and quit-Word paths.

The test host already builds store paths with StorePath and opens documents in Word. Nothing in it changes store files, though. Checkin tests need two things: they have to flip settings in settings.txt such as taldaren.checkin.dialog, and they have to mark documents/1.txt as checked out by Environment.UserName. So I'm adding a small Set helper. It rewrites a key=value file, drops any line that starts with "key=" and appends the new pair. It reads and writes the whole file, which is fine for these tiny store files. It also means a repeated Set replaces the earlier value and does not duplicate the key.

On top of that, CheckedOut marks document 1 as checked out and copies version 1-0 into work/1-0/1/Lease.txt as the editable copy, then returns that path. File.Copy throws if the target already exists, so each host should probably start from a fresh store. The tests can then check the things checkin produces: the 1-1 version file, the history.txt line, the time entry, the read-only reopen, and Word quitting.